Several test classes each copy the same admin-login sequence: open the login form, type the credentials, click OK, find the main window, and close it at the end. I want that sequence written once and shared, so the copies cannot drift apart and a change to login only needs one edit.

In this file, FromMainWindow builds a frm_login, fills tb_users and tb_pwd with "admin", and clicks btn_ok through Ui.Run. It then walks Application.OpenForms to find the frm_main and closes it in a finally after opening the chart form via mi_chart. TicketTests has a private MainWindow helper that does the same thing, and the backfill helper repeats it inline too. A plain private helper in TicketTests would not serve the other classes, so I'll move it into Ui as a public LoggedIn(Action<frm_main>). It uses Ui's own OpenForms() rather than Application.OpenForms.

FromMainWindow becomes LoggedIn wrapping the mi_chart click. The inner try/finally that closes f_chart stays, and LoggedIn's finally closes the main window. One edge case stays as before: if no frm_main appears after login, m stays null, and work and m.Close() fail on it. TicketTests drops MainWindow and calls Ui.LoggedIn, and the backfill helper uses it as well. The existing chart tests should still pass, and no window should be left open.